In MemLogger, the static singleton field is named `_instance`, even though the other static field in the class, `s_syncRoot`, uses the `s_` prefix. The static field should follow that same naming convention. Readers would then see at a glance which fields are static and which are per-instance, like `_locker`, and the class would read consistently.

MemLogger keeps its lazily created singleton in a private static volatile field called `_instance`. The `Instance` getter uses double-checked locking on `s_syncRoot`. Both the static field and the per-instance `_locker` carry the underscore prefix, so the name does not tell you which one is shared. `s_syncRoot` already follows the `s_` convention for statics, so I'm renaming `_instance` to `s_instance` to match. I'm leaving `_locker` alone because it is an instance field and is named correctly.

This is a pure rename. The field is private, so the only references should be in this class: the declaration plus the two null checks, the assignment and the return inside the getter. The `volatile` modifier, the lock and the check–lock–recheck order all stay exactly as they are, so behaviour doesn't change. No new test is needed. Existing callers of `Instance` should still compile, and they should still get the same single object on repeated calls.